The shared helpers on globalClass now go by one consistent set of names, and the other forms, including the quote document-writing code, already call them that way. The quote form's load path still uses the old helper names for path normalisation, folder and file checks, dataset filling and the revision lookup. Those calls need to move to the current names so the form builds and behaves as before. Opening, copying and creating quotes, the lookup combos, shipping addresses, invoice status and template loading should all work exactly as they do today.

The quote form's load code calls globalClass for several basic jobs. It normalises folder paths for sAPP_USER_PATH and sDataPath. It confirms that the quote folder gPATH exists and stops the load with an error message if it does not. It fills datasets for the inventory category, item type, salesperson, quote status and forecast percentage combos, for the open quote with its audit-table fallback, for shipping addresses, line items, pictures, invoice status, the template and employee initials. It checks whether the q-<id>_Print.HTM file is already present. It also gets the parent quote id and current revision id. All of these calls use names that globalClass no longer uses consistently. Elsewhere, FillDataSet-style calls already go to GetDataIntoDataSet, trailing-backslash and format helpers go to FilePathCheck, existence checks go to FilePathExists, and the folder check goes to CheckPathExists.

So the fix is to rename the calls and leave the logic alone. FixPath becomes FilePathCheck. CheckForPath becomes CheckPathExists. Every FillDataSet call becomes GetDataIntoDataSet with the same SQL, table name, dataset and the trailing True. CheckFileExists becomes FilePathExists with the same False second argument. GetQuoteRevInfo becomes GetUnitPrice. I could add thin wrappers under the old names on globalClass instead, but that would keep two vocabularies alive. The other forms are already moving away from the old names, so it is cleaner to switch this form's calls.

GetUnitPrice is the one mapping I want to check before relying on it. Its name does not suggest revision info. This call passes sPriceAdditional, sQuoteParentId and nCurRevQuoteId, and later code depends on the last two being filled. I need to confirm that GetUnitPrice takes the same three parameters in that order and fills them by reference, and that its Boolean result means the same thing. CheckPathExists also needs care. In the admin settings form it replaces a create-folder call, so it probably creates the folder when it is missing. Here the result only decides whether the "Cannot find specified path" message appears and the load returns. If the helper creates gPATH, that message may show less often. I should read it rather than assume it behaves exactly like CheckForPath.

The dataset calls matter most for the branching. The open-quote lookup falls back to tbQuotes_Audit only when the first fill returns False, and bUseAudit is set only when the fallback succeeds. An empty line query is treated as a failed fill. The shipping-address fill falls back to the client's own address on failure. GetDataIntoDataSet has to return False for no rows or an error, as the old helper did. Otherwise the audit fallback and the address fallback will quietly stop firing. FilePathExists must keep the meaning of the second argument, because bSaveNewFile depends on it.

This form is partial. The document-writing part of frmQuote is already being moved to GetDataIntoDataSet, FormatDBTime and FormatDBDate. After this change, a search across the whole class for the old names should find nothing. The project also needs a search for any other callers of FixPath, CheckForPath, FillDataSet, CheckFileExists and GetQuoteRevInfo, because if the old names are dropped from globalClass those callers will fail to build.

For testing, the form should build and load with server type "4" and with another type, so both path branches run. Each combo should populate. A quote that exists only in the audit table should open with bUseAudit set. A missing quote folder should still show the error and stop the load. A quote whose print file already exists should leave bSaveNewFile False. A quote without one should set it True. Opening a revised quote should still show the correct parent and revision ids, and an invoiced quote should still show its status.